The text object wrapper converts text to and from the native engine through its own copy of the byte-array/string helpers. Other wrappers, such as the viewport and vector entities, are meant to rely on one shared conversion helper instead. The Text property getter and setter, and the width computation, should go through that same shared conversion so that every wrapper encodes and decodes text the same way.

Today the Text getter fills a 1024-byte buffer via IGTextObjectGetText and turns it into a string with Utility.ByteArrayToString. The setter and both branches of the width method (null text falls back to this.Text) encode with Utility.StringToByteArray. The related vector and viewport wrappers are being moved onto global::A.HEE, using B for bytes to string, C for string to bytes and A for handle to entity. So this file should call HEE.B in the getter and HEE.C in the setter and in both ComputeWidth calls. I use the global:: qualifier because this code sits in namespace ImageGear, and a bare A could resolve to something else there.

The buffer size, the ignored return codes and the null-text fallback all stay as they are. The comment on the setter names the conversion helper, so it needs updating too. I should check whether Utility still has any callers once this and the other wrappers move over. A test should round-trip the Text property, including an empty string. It should also check that width with null text matches width with an explicit this.Text.